The address service contract only offers the contact-editor operations and a fetch by id. Callers cannot attach an address to an owner directly, create one from an editing context, or list an owner's addresses. Phone, email, instant messenger and other contact details need the same operations, so addresses should match them.

Today the address service contract declares three operations: AddAddressFromContactEditor, GetAllAddressesForAccountForContactEditor and GetByID. The service class and its client proxy are getting AddAddress, AddAddressFromEditorContext and GetPermittedAddressesForOwner. Because the client goes through Call on the contract, those methods do not compile or reach the wire until the interface declares them as [OperationContract]. So the fix is three declarations whose signatures match the implementation exactly. I keep the parameter order used by the email, instant messenger and other-contact contracts, with the user context first and the referenceId for the owner after it. Phone is different because it adds a type and an isParsed flag, and addresses need neither.

The implementation ignores isReadonlyMode and returns every entry for the owner. I keep the parameter for uniformity with the sibling contracts, but whether the flag should filter anything still needs a look. Tests should call each operation through the client. They should check that an added address gets its OwnerId set from referenceId, that the editor-context path returns the persisted Address, and that the owner listing returns what was added. This probably relies on the OwnedContacts helpers behaving as expected.